Set_Appserver and the ServiceWrapper constructor take two string parameters named valueA and valueB. The same opaque names are used for the fields that keep them for reconnection. Nothing in the signature tells a caller which argument is the host:port and which is the service name, so they are easy to swap. Give these parameters and fields meaningful names that match their roles in the net.tcp address, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists it aborts it, then builds a new ServiceWrapper from the same two strings and replaces com with the wrapper's Channel. InicializaServer later feeds the stored fields back into Set_Appserver to reconnect before it logs in again. ServiceWrapper concatenates the arguments into "net.tcp://" + first + "/" + second, so the first argument is the server as host:port and the second is the service name. Only the doc comment says this, and the names do not. I am renaming both to server and service: the fields become g_server and g_service, and the interface declaration and the ServiceWrapper constructor change to match. The ServiceWrapper doc comment gets updated wording as well.

A rename keeps argument order and types the same, so every existing positional caller still compiles and behaves identically. That is why I prefer it over reordering the arguments or introducing a typed endpoint object. Callers that pass named arguments, valueA: or valueB:, would break, and I still need to search for them. No logic changes. A test only needs to confirm that reconnection through InicializaServer reuses the same server and service values, producing the same endpoint address.